Messages that carry no sender cannot go out through the SMTP mail sender today: it builds the From address straight from the message's sender, so an empty sender breaks the send. Notifications produced without an explicit sender should still be delivered, from a configured default sender address, whether the target is an SMTP host or a pickup folder.

Right now SmtpEmailSender takes only the server setting, a host with an optional port or a pickup folder path. When sending, it sets mail.From from new MailAddress(message.Sender) with no check at all. If a caller leaves Sender null or empty, MailAddress throws and nothing is sent. The sender class has no other address to fall back on, so the fix belongs here rather than in every caller. I'll add a second constructor argument, senderAddress, guard it with Guard.CheckNotEmpty like the server, and use it whenever message.Sender is null or empty. That fallback works the same for SMTP and pickup folders. I'm not changing anything for messages that already name a sender.

The constructor signature changes, so every place that builds SmtpEmailSender has to pass the address, and the configuration probably needs a sender address setting. The class summary needs updating too. Tests should cover three things: an empty or null Sender produces From equal to the configured address, an explicit Sender is kept, and an empty senderAddress makes the constructor throw.